The stability report misclassifies chatter. The chatter check compares the pressure deviation against 1.2 times T1, where it should compare the average wave length. Because of this it can fire alongside the flutter or high-frequency checks and override them, for both the opening and closing results. A separate bug: when no point reaches the device, the minimum time is supposed to be reported as empty, but it keeps a stale earlier value. Both problems give wrong report output and should be fixed.

In the chatter branch for the opening data, the condition requires AvgWavLength to be at least 0.8 times T1 and deltaP to be at most 0.02 times the absolute Pressure. Its third clause then checks deltaP, not AvgWavLength, against 1.2 times T1. The existing comment admits this: the branch can match together with the flutter or high-frequency branches, and being later, it wins. The closing-data branch that sets c_msg and Trig[5] has the same mistake. The fix is to bound AvgWavLength from above in both places, so the wave length must lie in the 0.8 to 1.2 times T1 window, matching the chatter row above. I'm fixing the condition itself rather than reordering branches, because reordering would keep the wrong window. The comment has to be rewritten to describe the new rule.

In the earlier method, when minT is still double.MaxValue, nothing reached the device. The code sets the local minT to NaN and returns, so the MinT property is never touched and keeps whatever it held before. The comment calls that intended, but the report should show an empty value here. So I assign NaN to MinT itself and update the comment.

Tests should cover several cases. A case where AvgWavLength exceeds 1.2 times T1 while deltaP is small should no longer report "Chatter Likely", and the earlier flutter or high-frequency message should stand. A wave length at exactly 0.8 and 1.2 times T1 should still trigger chatter, on both the o_msg and c_msg paths. A run where no point reaches the device should leave MinT as NaN even if it was set before.